The warehouse-zone screen test, like the other master-data screen tests, shows the main window and then shows 倉儲分區控制表 directly instead of opening it the way a user does. It never closes the screen when finished. The test should reach the screen through the main menu and clean up afterwards.

Today the test calls 重新以管理員登入, which only sets the login globals by hand: gUserName, 登入人職稱, 登入人級別 and the CC flags. It then shows YD_ERP_SYS and calls 表.Show() on 倉儲分區控制表 itself. That skips the menu item a real user clicks, so it never checks that the menu actually opens this screen. The form is also left open after the test. The helper's own comment admits it fakes the login because a second real login hung the next MDI child's Show under Mono.

I'll rework the shared helper so it really logs in again, clearing LoginForm1.使用者帳號_cb first so the account gets retyped. I'll add 從選單開啟, which finds the drop-down item whose text is the screen name and clicks it. The test then calls 從選單開啟("倉儲分區控制表"), drops its own Show, and closes 表 at the end so later tests start clean. The sibling screen tests need the same treatment. If the menu text does not match exactly, First throws, and the test should fail loudly in that case.